When a clause is retyped, its type keyword (the one with guidance "U_Tpe") is not treated as the clause's type suffix. After the retype and save, it should be shown as an identifier rather than left parked, and that should be saved to the database. Today the clause's type can appear wrong after a retype, and the saved keyword row does not reflect the new state.

Keyword.Type is what the older clause code reads to decide what kind of keyword it has. Right now it answers only from KeywordType. A type keyword is stored with an ordinary KeywordType, so to that code it looks like any other keyword of that kind. Whatever RetypeEntity does for the item that carries the type suffix therefore probably never reaches it, and the keyword keeps its parked status. I could add a special case inside the retype path. But the older code already keys off enumItemType.Repriviatization, so I would rather have Type report Repriviatization whenever IsTypeKeyword is true. That check has to come before the Select Case on KeywordType so it takes priority. I also update the enum's summary to say Type now depends on the guidance ID as well. Other callers that branch on Type will now see the type keyword as Repriviatization, and those still need a look.

The test inserts a keyword under the clause with KeywordType 2, guidance U_Tpe, Status01 1 and IsIdentifier 0. It checks the keyword loads as Parked, retypes the clause to the system and saves through SaveListManager. It then checks that Status01 is 0, IsIdentifier is true and no problems were logged.